Kitchen knives on the Bozoros moon are supposed to appear as candy canes. Today that only works when the enemy skin registry mod is installed. Without that mod, the candy cane mesh and material are never loaded, so the knife replacement has nothing to use. The replacement should work regardless of which optional mods are present.

Right now SantaButler.CandyCaneMesh and SantaButler.CandyCaneMaterial are assigned only inside EnemySkinRegistryCompatibility, next to the Santa skin assets. That code probably runs only when the skin registry is present, so without it both fields stay null. Whatever turns knives into candy canes then has no mesh or material. The fix is to move those two loads into the plugin's main asset loading, beside BozorosIcon and the balloon prefab. I'll keep SantaMaterial and SantaHat in the compatibility class, because they really are skin-only.

I use the same null-conditional on BozorosStuff as the neighbouring loads, so a missing bundle leaves the fields null instead of throwing. The knife-swap code still needs a check that it handles null. A test should load the moon without the skin registry and confirm that knives show the candy cane. It should also confirm that with the registry installed the Santa Butler still gets its candy cane.